The scripted test harness can open scenes, run commands and read UI text, but nothing more. New race, garage and menu tests must also see what the game printed (sounds, platform calls), read arbitrary components on named objects, and start from a race where the player already leads. Without that, every test repeats boilerplate.

Today the Play helper has Open, Do, Find and Text. Text reaches the UI Text component by calling Find(name).GetComponent directly. The upcoming tests need to reach a Rigidbody, a car controller, an AudioSource, an Image or a UIController by object name. So I'm adding a generic Get<T>(name) that wraps Find plus GetComponent, and rewriting Text on top of it so the lookup lives in one place.

The tests also assert on printed output such as "Sound: go" or "Android: openVideo()". Said() returns Output's text and clears the builder, so each check sees only what came since the last call. Tests call it once to throw away setup noise. Lead(level, mode) opens a level, sets StoreManager.gameMode, and sends the three opponents through checkpoint 1 and the player through 1 and 2. The player then leads with 3 overtakes, which the career and time tests need. A test should pin down that Said() is empty right after it is called.